The transfer status texts and the transfer execution code refer to FTP result codes that the result-code enum does not define, so that code cannot build. Add the missing codes as distinct values, along with a success alias, so every status has a defined code.

Today the result-code enum ends with EFTPUnknownError at 0xe20000d0, and the codes above it appear to step by 0x10. The status text table (TransferOperationGuiTxtTank) and TransferOperationExec name codes the enum lacks, such as buffer allocation failure, IP address resolution, file size lookup, parameter errors, remote and local file name or access errors, and database create or search errors. TransferOperationExec also spells success as DFTP_SUCCESS. I will define DFTP_SUCCESS as an alias of EFTPNormal rather than renaming callers, so success keeps a single value and any code that compares against EFTPNormal still works. I give each new code the next free 0x10 step after 0xe20000d0, keep the names exactly as callers spell them (including the odd casing of EDlocalFileNameError), and leave existing values alone.

Codes must stay distinct, because a duplicated value would make the text table lookup ambiguous. A test should check that every new member has a unique value, that DFTP_SUCCESS equals EFTPNormal, and that every code the status text table references maps to a text. The other callers probably need a look to confirm they use these exact names.